In the grid's selected-row lookup, the local variables are named as if they hold row indexes (`selectedIndexes`, `indexValue`), but they actually hold data key values. Readers can mistake keys for positions. The names should match what the variables contain, and behaviour should stay exactly the same.

The method reads `grid.SelectedValues` as strings. It walks the data source and evaluates `grid.DataKeyField` on each item. It adds the position `i` to the result whenever that key's string form is in the selected array. So the array holds keys, and only `result` holds row indexes. Calling the array `selectedIndexes` and the per-row value `indexValue` suggests the reverse. The existing comment already talks about keys and warns that duplicate key strings select more than one row, so the names contradict the code's own explanation. I'm renaming them to `selectedKeys` and `keyValue`. I'm leaving the logic alone, including the string comparison and the duplicate-key behaviour.

This is the same kind of naming cleanup being done for misleading names elsewhere, such as `forcedDisplayValuesFunctionArgumentCount`. Nothing outside the method refers to these locals, so no other code needs to change. A test should check that the same row positions come back for a given set of selected keys. It should also check that duplicate keys still return every matching row.